When an RPS is built for the BHISS v1.0 service, the tomador's and intermediário's document type is set by casting the bare numbers 0 and 1 to the generated choice enum. A reader cannot tell which number means CPF and which means CNPJ without opening the enum, and any reordering of that enum would silently send the wrong XML element. I want these four spots to name CPF and CNPJ explicitly, so the mapping is obvious and does not depend on enum order. The rule that decides between them must stay exactly as it is.

In this file the CpfCnpj choice is set in four places: the tomador and the intermediário in the method that reads flat fields like rps.InscricaoTomador and rps.CpfCnpjIntermediario, and again in the method that reads nested objects like rps.Tomador.CpfCnpjTomador and rps.Intermediario.CpfCnpj. Each one assigns ItemElementName by checking whether Item.Length is greater than 11. If it is, the integer 0 is cast to nsBHISSV10.ItemChoiceType. Otherwise the integer 1 is cast. The comments around these lines also talk in terms of "enum value 0" and "1".

The problem is the casts. ItemChoiceType is the choice enum that drives which element name the serializer writes. Writing it as a number hides the meaning: a CNPJ being 0 and a CPF being 1 is a fact about the enum's declaration order, not something the code says. If the schema classes are regenerated and the members come out in a different order, every one of these lines keeps compiling and starts tagging documents with the wrong element. The cast also means a value outside the enum's range would compile without complaint.

I am replacing each cast with a direct choice between ItemChoiceType.Cnpj and ItemChoiceType.Cpf. The condition stays exactly the same: more than 11 characters selects Cnpj, 11 or fewer selects Cpf. One alternative is a small helper shared by all four sites. But each site is already a single expression and the two methods read from different source paths. Naming the members inline gives me the clarity without adding new surface. I am also keeping the ternary rather than introducing a lookup, because there are only two outcomes.

Before I settle on this, I need to check the declaration of ItemChoiceType and confirm that Cnpj is the member currently equal to 0 and Cpf the one equal to 1. The old comment on the tomador site says more than 11 characters selects value 0, and that only matches CNPJ if the order is Cnpj, then Cpf. If the declaration shows a different order, the old code was sending the wrong element, and this change alters output instead of just renaming. In that case I should say so plainly rather than treat it as a pure cleanup. The comments that mention numeric values also deserve a look once the members are named.

The edge cases around the length check are untouched by this work. Formatting characters still count toward the length, as the existing comment notes with a 14-character formatted CPF. A null Item would still fail when Length is read. Whether the raw-length rule itself is right is a separate question. I am not changing the condition here, only the values it chooses between.

A test should build an RPS with an 11-digit unformatted CPF and another with a 14-digit unformatted CNPJ, for both tomador and intermediário and through both methods. It should then assert that ItemElementName equals ItemChoiceType.Cpf and ItemChoiceType.Cnpj respectively. It should also serialize the result and check that the emitted element names match, so that a reordered enum would be caught. A second case with an 11-character input confirms that the boundary still falls where the greater-than-11 condition puts it.